The solution-items serialization code uses a vague local named `nb` for two different jobs. In WriteTo it is the running index of each child node, and in ReadFrom it is the item count. Each should get a name that says what it holds, as part of a wider naming cleanup, so the persistence code is easier to read and maintain.

In WriteTo, `nb` starts at zero and is post-incremented into each child node name, formed by joining ItemEntry with the number. In ReadFrom, `nb` holds the value read from "Count" and bounds the loop that reads the children back by `i`. The same short name covers a position in one method and a total in the other, which hides the symmetry between the two. I'll name the writer's variable `index` and the reader's `count`, matching the "Count" key it comes from.

I am keeping the rename and leaving the logic alone. The writer could switch to a `for` loop over `i` to mirror the reader, but that is a structural change with no benefit here. Node names, the written count and the read loop stay the same, so saved solutions are untouched. A round-trip test of writing and re-reading items, folders included, should still pass unchanged. The same typo and naming cleanup is happening in sibling files.